PlayerStats no longer builds against the shared code it calls. The "no effect" member of the HieuUngDau enum has been renamed, and the database call that returns a player's pending achievement rewards now gives back an ordered list of pairs instead of a dictionary. Update PlayerStats to match so the project compiles again.

ServerHieuUngDau returns early when the server isn't initialized or when the effect is the empty HieuUngDau value. It still compares against HieuUngDau.None, which no longer exists after the rename. I keep the guard exactly as it is and only point it at the renamed member. The 2.5-second cooldown that follows stays the same.

In the achievement-loading block, the local choCong is declared as a Dictionary<string, long>. DatabaseManager.Instance.ThanhTuuLayCho now returns a List<KeyValuePair<string, long>>, probably so pending entries keep their order or can repeat a key. The foreach already walks KeyValuePair<string, long>, so changing only the declared type is enough and the loop body can stay as it is. If the list does hold duplicate keys, I still need to check whether the loop body can take the same achievement twice without double-crediting it. A useful test loads a player with several pending rewards and checks that each one is applied exactly once. Another checks that a None-equivalent effect is still ignored.